Bundles that declare dependencies in their manifest don't reliably have those dependencies loaded before they are themselves loaded, so assets referencing the dependency can come up broken. A bundle should load each registered dependency first. If a dependency was never registered, loading should fail with a clear error naming the missing-dependence problem rather than proceeding quietly.

I need ISQableAssets.GetBundle to walk its Manifest.Dependencies before loading its own bytes. For each name, it should ensure that bundle is loaded through VisionAssetsUtility, using the bytes registered under that name. Once loaded, the dependence bundle should be retrievable through VisionAssetsUtility.CheckDependenceBundle, and that should return the very same AssetBundle instance rather than loading a second copy. Init and Register are the entry points a test can use to seed the registry. When a listed dependency has no registration, GetBundle should throw a dedicated MissingDependenceBundleException. Silently skipping it, or returning null, would hide the fault until some asset fails to resolve much later.

The test should pin three things. First, a bundle with a registered dependency returns its own bundle, the same instance that Put associated with its bytes. Second, the dependency is then available by name and is the same instance. Third, a manifest naming an unregistered bundle throws the new exception. It belongs in the "UnityEngine loop" collection like the neighbouring tests, and it should unload both bundles at the end so no state leaks into other tests.